When the app configuration is missing or has no BookingFeatures list, building the booking features list throws instead of giving an empty result. That breaks the booking screen. A missing or null features list should give no features and should not crash.

Today the loop iterates over GlobalBookerModel.Instance.AppConfiguration?.BookingFeatures. The null-conditional operator only protects against AppConfiguration being null. If that or BookingFeatures is null, the foreach gets a null sequence and throws. The comment above it even states that a null list throws. Each feature is cloned into a local list so that later removals, such as the one under the EstimateFareEnabled check, never touch the shared configuration. That cloning has to stay.

The smallest fix is to coalesce the sequence to Enumerable.Empty<BookingFeature>(). The foreach then runs zero times and bookingFeatures stays an empty list. The rest of the method still gets a non-null list. I prefer this to wrapping the loop in an if, because it keeps the single expression, and it beats making AppConfiguration guarantee a non-null list, which would probably reach beyond this method. The Enumerable call needs System.Linq, which FirstOrDefault earlier in the method probably already pulls in. I'll update the comment too. A test should cover both a null AppConfiguration and a null BookingFeatures, checking that no exception is thrown and the resulting list is empty.